If the roof properties dialog is cancelled, the cloned buffer roof and the interactive-dialog flag are left behind. A later rebuild may then pick up that stale buffer and apply the abandoned edits to this roof. Cancelling should leave the roof exactly as it was, with no leftover buffer or dialog state.

In PreparePageDialog, once BatiUtils.AskForChangeExistPosNumbers agrees, the roof clones itself with CloneWithChildren into ShapeProps.TheRoofBuffer. It also sets isInteractiveDialog and InternRoofBuffer, and the dialog then edits that clone. The comment claims that cancelling leaves the roof untouched. Nothing resets the buffer or the flag on a cancel, though, so they stay set. Some later rebuild that checks for a buffer could then take the abandoned clone as if it belonged to this roof.

I plan to subscribe to args.PageDialog.FinishedDialog at the moment the buffer is created. When the result is anything other than DialogResult.OK, the handler clears TheRoofBuffer and resets isInteractiveDialog. I keep the OK path as it is, because the existing apply logic probably still needs the buffer there. I also need to check whether InternRoofBuffer should be reset on cancel, and whether the handler has to be unsubscribed so that reopening the dialog doesn't stack handlers. A test should open the dialog, cancel it, and assert that the buffer is null and the flag is false. It should also confirm that a following rebuild leaves the roof unchanged.